The kernel hands back null for the pre-GTIS kernel and never builds its own communication, connection or network services, so callers cannot open a simulator connection or reach the connector. The kernel should expose working instances of these so connections can actually be made.

Right now the helper does build the pre-GTIS kernel through ECMServicesPreGTISFactory and stores it in m_ECMServicesPreGTIS. But the ECMServicesPreGTIS getter ignores that field and returns null. The same setup code never creates m_CommunicationServices, m_Connections or m_NetworkServices. So the kernel's PreGTISECMServices and CommunicationServices have nothing real to forward to. I fix the getter to return the stored field. Right after the factory call, I create a CommunicationServices instance. Its Connector is then shared by a new Connections and a new NetworkServices, so both use one connector rather than each building their own.

Both constructors also take m_MetadataServices and m_systemInformationProvider. I still need to check whether those are set before this point or are still null here. I also need to check that the helper's CommunicationServices property returns the new field. A test should build ECMServices, initialize it with only the ICL data folder, and add a Simulator connection through Connections. It should then check that the connection connects and that CommunicationServices casts to ICommunicationServices with a usable Connector.